Clay tiles (the deep layer, BoardTileType.Clay) and vines (BoardTileType.Net) each carry their own copy of the health, sprite and hit handling that sand and slick already have. Clay behaves like sand except that a match made next to it also hits it and clearing it counts toward the clay objective. Vines behave like slick except that they trap the tile and release it when they break. These copies can drift apart whenever sand or slick gets a fix. Clay and vines should share that common behaviour, and players should see no change in how they are hit, how they look or what they count toward.

Right now ClayDeepTile and NetObstacle both derive straight from ObstacleTile. Each sets its own flags and reads Health from the deep or obstacle settings with a floor of one. Each builds a "Clay_"/"Net_" sprite name and routes DirectDamage, BoostDamage and their instant forms to a private TakeHit. That TakeHit decrements health, refreshes the sprite and destroys the tile at zero. ClayDeepTile also copies the depth ordering and adds near damage. SandDeepTile and SlickObstacle hold what looks like the same logic. The only differences are the hard-coded sprite prefix and a private TakeHit that ends directly in destruction, so neither can be subclassed cleanly.

I plan to make ClayDeepTile extend SandDeepTile and NetObstacle extend SlickObstacle. To let that work, the base sprite name is built from mType.ToString(), and TakeHit becomes protected and calls a protected virtual Cleared that does the destruction. Clay overrides Cleared to report ObjectiveType.Clay before calling the base. Vines override it to release the trap, show the vines objective effect and change the grid before calling the base. Clay keeps its NearDamage and InstantNearDamage overrides, which now call the inherited TakeHit. I considered making these classes siblings under a new common base, but that would add a type for no gain. Sand and slick are already the exact shape these need.

There are a few edge cases. Each subclass sets mType after base.Initialize, so I call SetSprite again; the base probably drew the sand/slick sprite first. Vines must set Trap = true after the base, which probably sets it false, and still call SetTrap. Sprite names now depend on the enum names matching the assets. "Clay", "Net", and presumably "Sand" and "Slick" need checking. I also need to confirm that SandDeepTile's depth handling and settings read match what clay used. Tests should pin down that clay loses one health per direct, near or boost hit and counts its objective exactly once. They should also show that vines release their tile at zero health and that sand and slick sprites and clearing stay unchanged.